When a database call fails and the app runs without administrative rights, the user gets a crash or an unrelated error instead of the "ERROR:" message box describing the SQL problem. The SqlException handlers try to write the failure to the Windows event log first, creating the event source if it is missing. Ordinary users are not allowed to do that, and the resulting exception escapes the handler. The SQL error should always reach the user through the existing message box. The event log entry should be written when permissions allow it and skipped quietly when they do not.

Each `catch (SqlException error)` block in this file has the same shape. It calls `EventLog.SourceExists(AppConfig.EventSourceName)`. If that returns false, it calls `EventLog.CreateEventSource` with the log name "NERR  LOG". It then calls `EventLog.WriteEntry` with the error message and afterwards shows `MessageBox.Show("ERROR:" + error.Message, "NERR", ...)`. The first handler already carries a comment saying that `CreateEventSource` needs administrative rights and that a failure there means the message box is never shown. That is the bug. Without rights, the logging steps throw inside the catch block, the new exception replaces the SQL error, and the method never reaches its message box or its normal error return.

The cause is the ordering and the missing guard. Logging is a side concern, but it sits in front of the user-facing report with nothing around it, so a permission failure in logging takes over the whole error path. Checking for an existing source does not help, because `SourceExists` can itself throw a `SecurityException` when it searches logs the user cannot read.

My plan is to wrap the three logging calls in each handler in their own try block and catch `SecurityException` with an empty body. A short comment will say that without administrative rights there is no event log entry but the error is still shown. The message box and everything after it stay outside the new try block, so they run in both cases. I am catching `SecurityException` specifically, not every exception, because that is the permission failure these calls raise. Other exception types from the event log calls would still propagate, and that deserves a separate look. I considered pulling the logging into a single helper, similar to the `Report` method in `LicenseStore`. That would mean restructuring every method in this file and changing how each handler reads. Wrapping in place keeps the change mechanical and easy to review. A shared helper can come later. Registering the event source at install time would be a better long-term answer, but it does not stop the handlers from throwing on machines where the source was never created.

The file needs `using System.Security;` next to the existing `System.Diagnostics` import. The same pattern appears in at least ten handlers here. The first comment about the escaping exception becomes obsolete and should go. The indentation is mixed: one handler uses tabs and compact braces, so I will re-indent that one carefully and keep its brace style. The same fix has to go into the other classes with this pattern: `LicenseStore.Report`, the handlers in `NameLookup`, and those in `AuditedRecordStore2`, each with its own import and with the outdated comments removed. There are probably more copies elsewhere in the project, and a search for `CreateEventSource` should find them.

Edge cases: if the source exists but `WriteEntry` fails for permissions, the entry is skipped and the message box still appears. If the source is missing and creation fails, `WriteEntry` is never attempted because the exception jumps straight to the new catch. For administrators nothing changes: the source is created once and entries are written as before.

A test should run a data-access method against a connection that forces a `SqlException` while the process lacks rights to create the event source. It should check that the handler reaches the message box with the "ERROR:" text and that the method returns its usual failure result instead of throwing. A second case with sufficient rights should confirm that the entry is still written.